In the InActiveUser branch of the message-box switch, the dialog result is stored in a variable named result1. The name says nothing about which prompt it holds. Give it a name that describes the inactive-account prompt so the switch is easier to read and maintain. Behaviour must stay exactly the same.

The InActiveUser case shows MessageBoxExtended with the AccountInActiveMessage text, the AccountInActive title and a single OK button. It stores the returned MessageBoxResult in result1. If that result is OK, it opens the provider site through BrowserHelper.OpenBrowser. A numbered name like result1 hints that other cases in the same switch also declare result locals, and in C# all case sections share one scope, so distinct names are needed there. A numbered name still forces the reader to work out which dialog it belongs to. I'll rename it to resultInActive so it matches the enum member.

This is purely a local rename, so the Show arguments, the OK comparison and the browser call stay as they are. I need to update both the declaration and its single use in the if condition. Before settling on the name, I should check that no other case in the switch already declares resultInActive, since that would cause a scope clash. No test changes are needed beyond confirming the project still builds.